In the execution progress list, when a request fails, the most recent error and its causes take up several lines. On Mono, each extra line is drawn over the neighbouring rows, so the list becomes unreadable. The error column should show the whole error on a single line of its row.

The row update sets the error subitem, SubItems[4], straight from executingItem.MostRecentError, falling back to an empty string when it is null. That message holds an error followed by its causes, one per line, joined by Environment.NewLine. Under Mono the ListView does not clip multi-line subitem text, and the extra lines spill over the rows above and below. Giving up the causes would lose useful detail, and a tooltip would not fix the overlap, so I keep the full text and replace Environment.NewLine with a single space before assigning it. The null fallback stays as it is.

Only Environment.NewLine is replaced. A lone "\n" from some other source would still get through. The test should pin this down. It runs an execution against a URL where nothing listens, then reads the first row's error subitem. The text should contain "refused" and should contain no "\n".